The on-screen up arrow stays pressed after the finger that pressed it lifts, as long as any other finger is still on the screen. For example, when steering with another finger, the car keeps accelerating. Lifting the finger off the button should release it even while other fingers stay down.

At present, PressUP is set to 1 when a stationary touch hits the guiTexture. It is cleared only when Input.touchCount is 0. So with two fingers down, one on the button, lifting the button finger leaves PressUP at 1 for as long as the other finger rests elsewhere. The sibling ArrowButton class has the same clear-only-on-no-touch rule, and it needs the same fix. I'll add an else branch in each touch-count block. In the two-touch block, clear PressUP when neither touch nor touchCount hits the texture. In the one-touch block, clear it when touchCountZ misses. I'll keep the touchCount==0 clear and update the comment.

I test for a miss rather than simply clearing whenever the "pressed" condition fails. A finger still on the button but moving (not Stationary) then keeps the value unchanged instead of dropping it. The test should rest one finger far away, press LEFT, slide the second finger to UP, then lift it. After the lift, PressUP should read 0 even though one touch remains.